When a single store, whether a blueprint or a placed instance, is selected, the property panel's inventory page offers no useful way to edit what it sells. The page is built around creature-style inventory and equipment, so a store's item lists cannot be reached from it. Users should be able to open the store's item editor from that page's Edit button and have the items they add kept on the store.

Right now the page's refresh decides `usable` from `AreSelectedObjectsValid`, `AreInventoriesUniform`, `AreEquipementsUniform` and a non-empty selection. That drives both the Edit button's enabled state and `IsTabVisible`. `OnEditClick` always goes down the generic path. That path builds a new editor per edit and, as its comment says, works on serialized clones. A store does not fit it: its sellable items live in the store's own categorised lists, not in an inventory/equipment pair. I'll add a check that is true only when exactly one object is selected and it is an `NWN2StoreBlueprint` or `NWN2StoreInstance`. It goes first in both places. In the refresh, a store makes the page usable no matter what the other checks say. In `OnEditClick`, a store gets a new `NWN2StoreInventoryEditor` whose `EditedObject` is the selected object cast to `INWN2Template`, shown modally, and then the method returns. Reusing the existing store editor is better than teaching the clone-based flow about store categories. That editor already edits the store's own lists, so nothing needs copying back. Multi-selections that include stores keep the old behaviour. `m_readOnly` still disables the button.

The test should create a module store blueprint and an item blueprint, then open a property panel on the store and switch to the inventory tab. It clicks Edit, and a timer drives the modal editor: select the item in its palette, add it to inventory, then close with `m_Copy`. Then it asserts that the store's `ArmorItems` holds exactly that item's resref.